Two chart overviews, Center.AllCitiesStudentsOverview and Center.ExamCentersOpenOverview, fail on an exam that has no data yet, when they should report a zero maximum. Uploading a zip to Web.studentsImport that contains no xlsx file does not report a failure. Both cases should give a clean result the caller can handle, and the test suite should cover them.

For an exam with no rows, AllCitiesStudentsOverview computes max with bModal.Max(t => t.Count), and ExamCentersOpenOverview computes maxCount with data.Max(item => item.OpenCount). LINQ's Max on an empty sequence of value types throws, so a freshly created exam breaks both charts. Projecting the values first and then calling DefaultIfEmpty().Max() gives 0 for an empty set without needing a separate Any() check. The import handler unpacks the zip, but when the archive holds no xlsx it falls through without an error. Throwing an ApplicationException in that branch probably lets the existing catch turn it into an ok:false response. The same pass also adds login checks to several web methods and to this handler. That is why the test session has to be logged in for these calls.

In the existing exam lifecycle test, I call both overviews right after NewExam() and before anything is attached to the exam, then assert "\"max\":0" and "\"maxCount\":0". Near the end of the test I build an in-memory zip with ZipArchive that holds only e.csv, upload it to Web.studentsImport with examId 1, and assert "\"ok\":false". This covers the behaviour for the case where the archive has no xlsx.